An OCL if-then-else whose branches are Integer and Real is typed as Real, yet when the Integer branch is taken the evaluator returns an integer. For example, "if (1 < 2) then 1 else 2.5 endif" should yield 1.0. The value should always match the expression's common type.

Right now the if evaluator reads the condition, counting a null as false, and then calls Support.TransferOrClone on whichever branch value it picks. So the result carries that branch's own type. The type checker has already settled on a common result type for the whole expression, Real in the mixed case. That means a column or comparison can get an Integer on one row and a Real on another. The existing test only checks the else branch returning 2.5, so the mismatch never shows up.

My plan is to convert only where it matters. If the chosen value is non-null, Params.Result.OclType is a simple type, and the chosen value's type is not the same as it, I build a new constant of the result type with Support.ConvertElement and Support.CreateNewConstant. Everything else keeps the transfer path, so object and collection results are handled as before. A null chosen branch also still goes through the transfer path. I would rather do the coercion here than in the type checker, because the type checker already reports the right type and only the runtime value is wrong. The test should assert that the then-branch gives 1.0 next to the existing 2.5 case.